When a hero is created, this manager subscribes to its hero unit's ReachedSlot event with an anonymous lambda that is never removed. Hero units keep calling back into the manager even after it is destroyed, which can leak the manager and invoke stale UnityEvents. The manager should release every hero-unit subscription when it is destroyed, while still relaying slot arrivals while it is merely disabled.

Right now OnHeroCreated finds the HeroUnitMB under the new hero and attaches an inline lambda to heroUnit.ReachedSlot that forwards to NotifyAnyHeroUnitReachedSlot. Since nothing holds a reference to that lambda, it can never be detached, so any hero unit that outlives the manager keeps it reachable and calls into it. The subscription to HeroMB.Created itself is already toggled in OnEnable/OnDisable, so heroes created while disabled are skipped.

I don't want to detach the hero-unit handlers in OnDisable: Created won't fire again for existing heroes, so re-enabling would leave them unhooked. Teardown therefore belongs in OnDestroy. Rather than keeping a dictionary of hero units to delegates, I'll store the lambda in a local Action<HeroSlotMB>, subscribe it, and record a closure that unsubscribes that exact delegate in a List<Action>; OnDestroy runs each one. This needs System.Collections.Generic. One edge case: if a hero unit is destroyed first, its unhook closure still runs against it; removing a handler from a C# event on a destroyed object should probably be harmless, but that's worth a check. A test should confirm that after the manager is destroyed, raising ReachedSlot on a previously created hero unit no longer reaches the manager, and that while merely disabled it still does.